Several editor behaviours on long scripts have no tests: Page Down and Shift+Page Down, Down or Page Up onto a shorter coloured line, Format keeping the caret and the view, a reload showing the top, and the scroll bar after Replace All. Tests covering each of these are wanted.

The one view test today builds its own 150-block script inline and finds the top line with a lambda that scans a hard-coded 600 lines. The new tests all need the same long script, and several need the same way to find the first line the text area shows whole. Copying both into every test would spread the line count and the block text around. I am moving them into the shared Ui helpers. The script is 150 blocks, each a comment, an If, an Assign and an EndIf. The new shared version uses "[&EndIf]", where the old inline script had "[&End If]".

The format test needs the same script without the tab before the Assign. It then checks that Format turns it into the tab-indented form, so the script builder takes a formatted flag that defaults to true. The top-line finder scans box.Lines.Length instead of a fixed 600, so it works on any script. It returns the first line whose start has a Y position of zero or more. If no line qualifies, First throws, and that is an acceptable loud failure in a test.